Several public methods of the byte queue in ControllerTools.Common.Device wrap their single call in a try/catch that only rethrows the exception. The pattern adds noise, trips analyzer warnings and makes the queue harder to read. Clean it up with no change to behaviour or to which exceptions reach callers.

Right now the AddRange(byte[]) overload, Peek, Get and both Remove overloads each put their one call in a try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the handler does no work: the exception reaches the caller exactly as it would without the block. The only thing the block costs is readability. I also can't find anything in these methods, such as logging, cleanup or wrapping, that a real handler would need to do.

So I'm dropping the try/catch and leaving each method as its single call. AddRange still checks the length first and throws InsufficientMemoryException, and the other methods still delegate to InternalPeek with the same flags. I'm not converting them to expression-bodied members, to keep the edit small. Other files with the same pattern probably need the same cleanup. Existing tests should pass unchanged. One worth keeping is a test that the exceptions from AddRange and from an over-long Peek or Get keep their type.